The player panel code asks the native library for a player's intrigue cards, active quests and completed quests by passing bare numbers (8, 9 and 10) to select the list. Nobody reading these calls can tell which list each number means without looking at the native side, and a wrong or shifted number would quietly show the wrong cards. These three calls should name the list they want, using the project's shared list-type names, with exactly the same runtime behaviour as today.

In PlayerData, three methods each pin a k_maxCardCount-sized int buffer and call WaterdeepLib.GetInstanceList with a literal list selector, m_PlayerIndex, the buffer pointer and the capacity. The returned count is then handed to m_InterfaceStatic along with the buffer, via SetIntrigueCardList, SetActiveQuestList or SetCompletedQuestList. The selectors are 8 for intrigue, 9 for active quests and 10 for completed quests. Nothing is broken functionally. The problem is that the meaning of each number lives only in the native library, so the calls are hard to check and easy to get wrong.

The project already has GameData.WaterdeepInstanceListType, and its members PLAYER_INTRIGUE, PLAYER_QUEST and PLAYER_COMPLETED match these three lists. I'll pass those names in place of the literals instead of adding local constants in PlayerData. Local constants would create a second copy of the mapping that could drift from the shared one. Before relying on them, I need to confirm two things. First, that these members are really 8, 9 and 10. Second, that their type fits the GetInstanceList parameter without a cast. If the type is a C# enum and the parameter is an int, the call won't compile as written, so the definition still needs a look. Nothing else should change: the buffer size, the pinning, the count handling and the interface calls all stay the same.

A test should check that each of the three refresh paths asks for the same list it did before. The simplest way is to assert that the three members evaluate to 8, 9 and 10, so a later renumbering of the type fails loudly rather than showing, say, completed quests in the active quest panel.